The trigger tests only cover spawner pooling. Nothing checks what the level's Trigger component does: its trigger conditions (collision, the action key, start delay, detonation, activation, items found, damage, player death, disable, enemy detection, quest activation, pause, spawn area cleared) and its actions (audio, animation, set active or inactive, destroy, enemy cap, score, broadcasts, level gate, hunger, recruits, radar target, level task, game over, animated cut-scene camera). Because so much level scripting runs through triggers, a regression there breaks missions without anyone noticing. I want tests that run these triggers in a real level scene.

The trigger test class builds on the plain scene base. That is enough for the pooling tests, but Trigger reaches into the level: the player, LevelStatus, GameStatus, the info text, the pause menu, the camera. The level test class already knows how to put that world together. It has the static level and player fields and the Spawns helper. To use that setup in both classes, I am turning the level test base into an abstract LevelScene. LevelTests and TriggerTests will both inherit from it, and Spawns will become protected so the trigger tests can build an EnemyRespawn area. Copying the setup into the trigger tests would be simpler today, but the two copies would drift apart.

Most triggers need the same scaffolding: a GameObject carrying a Trigger with a given triggerType, a SetActive action aimed at a target, and oneTimeUse set. A small helper will build that, and a second one will create a hidden target whose activeSelf is the thing to assert. For the action tests I will reuse the helper with FromStart and a zero fromStartDelay, so every action fires in the first frames without any setup beyond the action itself.

The tests are grouped by what drives each trigger. The first covers direct events. An OnCollide trigger should ignore a random collider and fire for the player. The action key should fire within reach. BroadcastMessage("Detonate") should reach a child OnDetonate. Activating an OnSetActive object should fire it, and so should itemsFound reaching foundItemNumber. The FromStart trigger has a one-second delay, so it must still be hidden after the early frames and shown after about fifty more. The second test covers conditions that are polled: a Damage-tagged object being destroyed while another one remains, player death, OnDisable chained to an OnDetonate trigger, PlayerSpeech detection, quest activation, Time.timeScale at zero, and all spawn enemies killed. That last one reports through InfoText. The death trigger is repeatable and uses ActiveInactiveTrigger, so reviving the player and letting it die again should toggle the target back off. That checks oneTimeUse = false.

For actions, I split per-object effects from level and player effects. Per object: audio play and stop, animation, SetInactive found by name through infoText, toggling, destroy, maxEnemies, level score with its "Money + 40" message, BroadcastMessage OpenDoors reaching a Doors child, and an action delay with a trigger sound that plays at once while the action waits. Level and player effects: the gate opening when needToKillAllEnemies is set, hunger damage, recruit count, the radar target, the level task, BroadcastMsgDetonate cascading into a child OnDetonate, and GameOver showing its text before the pause menu's game-over state.

Camera cut scenes need their own test. The animated camera should become the current camera, play its clip, hide the GUI and the player when animCameraHidesPlayer is set, and stay active through the clip. Pressing return should return control to the player camera and unhide everything. A second camera armed by Detonate should take over once the player dies and hide the GUI.

The timing is the fragile part. Frame counts like fifty for a one-second delay assume the host's frame step, so I am picking margins well past the thresholds rather than exact counts. Every test ends with NoExceptions so that errors logged inside Trigger fail the test even when the visible assertions pass. Some assertions depend on field reuse I should confirm against Trigger itself, for example audioNewVolume doubling as a count or score and infoText as a name or message.